The BIOS update check misbehaves when things go wrong. If the server is unreachable, times out or answers with an error status, the checker starts a new check immediately and keeps doing so, flooding the server and never pausing. A response that isn't valid JSON isn't handled at all. Opening the window can freeze the UI for several seconds while the request runs. Requests with non-ASCII data may be rejected because the declared length is wrong. Failed checks should retry at the normal retry interval, bad responses should be tolerated, and the window should stay responsive.

Right now `MakeApiCall` does a synchronous POST with `HttpWebRequest`. It sets `ContentLength` to `dataString.Length`, then blocks on `GetRequestStream` and `GetResponse`, each with a 5000 ms timeout. On a non-OK status, or on a `WebException` from a transport failure or timeout, it does `await CheckForUpdate()`. That repeats the whole check at once: it stops the retry timer, reruns the network and family tests and sends another request. When the server is down this loops with no delay, and because each retry is awaited inside the previous call, the call chain can keep getting deeper. The doc comment on `CheckForUpdate` already says only the offline branch restarts the timer. So a failure should fit that model and wait for the timer, not skip it.

The fix for the retry is to call `_retryTimer.Start()` in those places instead of re-entering `CheckForUpdate`. The timer's tick already runs the full check, so nothing else is lost. The doc comment and the inline comments need new wording: both the offline branch and a failed request restart the timer, and an answered request leaves further checks to opening the window. I will also catch `JsonException`, log it, and restart the timer, since a garbled body is the same kind of passing failure. Today it would go out of the method unhandled.

The window-open path awaits `MakeApiCall` directly. Since the I/O inside is blocking, that wait happens on the UI thread. I'll wrap the call in `Task.Run` so the request runs on a pool thread. `MakeApiCall` returns a `Task`, so the `Task.Run` overload unwraps it, and the caller still waits for the real work to finish. Once the call is off the UI thread, every UI touch inside it has to be sent back to the dispatcher. That means `LatestVersionView`, `NewVersionView`, the `_updateLink` assignment and setting `UnreadTextBlock.Cursor`. I'll use `Application.Current.Dispatcher.Invoke` so the order stays the same as before. There is another branch inside the `update_available` handling, and I should check it for UI work that also needs marshalling. I also need to check what kind of timer `_retryTimer` is. If it has thread affinity, calling `Start` from a pool thread may need the dispatcher too.

The `ContentLength` bug is separate but easy to fix here. `string.Length` counts UTF-16 code units, not bytes. Any non-ASCII character in the product name or BIOS version makes the declared length too small for the UTF-8 bytes actually written. I'll use `Encoding.UTF8.GetByteCount(dataString)`. This assumes the writer really encodes as UTF-8, which the `charset=UTF-8` content type suggests. I should confirm it against the stream writer.

Some edge cases. The timer path, by the comment, doesn't await `MakeApiCall`. After this change it may also run the request without getting off the UI thread, and that is worth a look. An error response that is still valid JSON, handled by the `error` branch, counts as answered and does not restart the timer. That matches the new comment.

Tests should check these points. A failing endpoint leads to one request followed by a timer restart, with no immediate second request. A non-JSON body is logged and restarts the timer instead of throwing. `ContentLength` equals the UTF-8 byte count for data with multibyte characters. Opening the window keeps the UI responsive while the view still updates correctly.